The pixel-size X and Y text boxes in the Create Canvas and Edit Canvas panels start highlighting a value only above a fixed 6400. The real pixel limit is set elsewhere, so the warning should follow that limit, separately for width and height.

Right now both pixel-size controls in the Create Canvas code set TextBoxHightlightValue to a literal 6400f, while MaxValue is 2000. The comment says the highlight threshold sits above MaxValue, so sliding alone never reaches it and only typed values trigger it. The problem is that 6400 is a hard-coded guess. The actual maximum pixel dimensions are probably held in DataCenter as m_maxPixleX and m_maxPixleY. If those differ from 6400, or differ from each other, the highlight fires at the wrong point. I'll point the X control at DataCenter.m_maxPixleX and the Y control at m_maxPixleY instead of adding another constant. The Edit Canvas controls carry the same literal and need the same edit, or the two panels disagree.

One thing still needs a look: where and when DataCenter fills those fields. If OnInitialized runs before they are set, the threshold could be read as zero or a default. The Edit Canvas comment also says the order matters, because the threshold has to be set before MinValue so that setDataInfo picks it up. I'm keeping that order. A test should check that each control's highlight value equals the matching DataCenter maximum after initialization, with X and Y set to different values.